The history-calculation code carries a long list of using directives that nothing in it uses, which clutters the files, slows reading and hides the real dependencies. Its enum types are also being moved out of a static container type, so the import that reaches them needs to follow. Wanted: tidier imports and an unchanged build and behaviour.

This file imports many namespaces that its code probably never touches: Server.Utilities, the analytics windows utilities, DataSession, Scaling, SysEventParams, Event1m, Server.Helpers, HistoricalDataGroups, Sessions and Configurations.Enums. It also reaches the HistoryCalc enums with `using static FENROBEX.Server.Managers.HistoryCalc.Enums`, which treats Enums as a type. If Enums becomes a namespace, that static import stops compiling, so it has to become a plain `using FENROBEX.Server.Managers.HistoryCalc.Enums`. A plain import also reads more naturally than a static one. The sibling HistoryCalc file needs the same switch, and the other manager files get the same unused-import cleanup.

The risk is dropping a directive that is still needed only for an extension method or an attribute. A compiler or IDE check catches that, so I'll lean on a clean build rather than on my eye. A second risk: the enum names now arrive as ordinary namespace members next to Data.Events.Enums and Data.Common.Values, and a name clash there would need a look. Apart from dropping the event-detection manager's Instance property and the history-calc manager's _Lock field, no logic changes. The build must succeed, and the existing history-calc tests should pass with unchanged results.